In the cheat build, the main menu header's test buttons (release all heroes and weapons, delete all, load the AI level) do nothing, because nothing wires them up in the menu scene setup. Testers need them working, so that with cheats on the AI-level button appears and starts a match on the AI map with the chosen hero.

The main menu setup builds the player-info header: it fills in the stars slots, the level-up tips panel and the flying icon, and then moves on to the panels that open by themselves. It never looks up the cheat buttons in the header, though. The info object's cheatButton_ReleaseAll, cheatButton_DeleteAll and cheatButton_LoadAILevel fields therefore stay empty, and the buttons have no click listeners. Whatever code shows them when cheats are on has nothing to act on, and clicking them does nothing.

I will follow the pattern used elsewhere. For each button I find the child Button by name under info.gameObject, store its GameObject in the field the header uses to show or hide it, and add the matching handler as its onClick listener: BttnClick_UnlockAllHeroWeapon, BttnClick_DeleteAll and BttnClick_LoadAILevel. Any gating on enableCheat probably belongs in the handlers or in the code that shows the buttons, not in this setup, so the wiring runs unconditionally. The lobby prefab gets its cheat mode switches and its watch window wired in the same way at the same time. The test should load the menu with cheats on and check that cheatButton_LoadAILevel is active. It should then pick a hero and weapons, click the button, and check that the match reaches Fighting on the PVP_AI_ctf_02 scene with no errors.